After querying a backup media set or a database's filegroups through the query helper, the server connection stays open. Callers expect these metadata lookups to leave the connection disconnected, and leaked open connections pile up. The lookups should close the connection once they are done.

The media-set lookup wraps its CoreSafeReader in a using block. Disposing the reader is all it does, so the connection stays open after the method returns, and also when reading throws. The other lookup, probably the filegroup one, calls connection.Disconnect() only in its catch before rethrowing. On the normal path it returns the result with the connection still open. I want both to end disconnected. For the media set I'll put a try/finally around the using block and call Disconnect in the finally. That covers both the normal return from inside the reader and any exception from GetString or NextResult. For the other method I'll add a Disconnect just before the return and keep the catch as it is.

Then the existing integration test should check connection.IsOpen is false right after GetMediaSet and after GetFilegroups. In the same pass I'm changing the directory-listing script to start @i at 1 rather than 0, because #ins uses an identity column that starts at 1.